The colouring tool sometimes gives two touching parcels the same colour, and when the scope is "selected objects" with nothing selected, the run fails instead of doing nothing. Every pair of objects that share a boundary should always get different colours, whatever order the adjacency query returns its rows in. An empty selection should quietly colour nothing and leave all existing Color values at 0. This matters because the whole point of the tool is a valid map colouring, and an empty selection is a normal thing for a user to run with.

Right now the first query collects the IDs of the objects in scope into an IN list. A later query returns one row per object, carrying the object's "van" ID plus one adjacency flag per column. I create the colour map with rccount vertices and treat row i as vertex i. But column j of each row is a position in the ID list, not a row index. So neighbours are numbered by column order while the vertex itself is numbered by row order, and the i != j self-check compares the two. If the rows do not come back in the same order as the ID list, the graph is scrambled and neighbours can end up sharing a colour. Writing colours back through recidlookup then carries the same mismatch onto the objects.

I will make the ID list the single numbering for the graph. While building the IN list I also keep each ID in order. I size the map from that list, map every row to its vertex k by looking up its "van" ID, compare k with j to skip self-adjacency, set the adjacency on k, and look up colours by the same list at write-back. I read each flag with Convert.ToInt32 rather than a direct cast, because the cell probably isn't always a boxed int. It is worth checking that every "van" is in the list, since a missing one would give k = -1.

With an empty selection, Substring(0, Length - 1) removes the "(" rather than a comma. Trimming only trailing commas avoids that. I still need to confirm that the rest of the run then colours nothing. A test should clear the selection, pick scope index 1, press Go, and assert that every Color is 0. The existing Touch helper can check that touching parcels get different colours.